On the main menu, the quest list has nothing that opens it. The plan button sits on the menu but does nothing, and the quest panel's close button does not close it either. The main menu buttons also show no labels: job, equipment, invention, adventure, backpack, plan and the locked holiday button all appear as bare buttons. The shop and backpack menu buttons do not carry the names the scene gives them. Players should be able to open and close the quest panel from the menu and read what each menu button does.

Right now the scene setup builds the quest panel's rows through CustomList on the QuestPanel object, with three slots and the title, background, icon and NewTip children. Nothing else wires up that panel. The main menu's BtnQuestOpen child has no wiring, and the panel's own BtnClose has no listener. So the list is built but unreachable. The shop and backpack panels get a menu button through MenuButton, so the quest panel can be handled the same way. I'll find BtnQuestOpen under Panel_MainMenu and call MenuButton with the quest view and the robot. That keeps the quest button behaving like its siblings and avoids a separate opening path.

MenuButton probably opens the panel and doesn't close it, so the close button needs its own listener. The simplest option is a listener that calls Hide on the panel's UIView. That matches how Doozy views are shown and hidden elsewhere, and it is better than SetActive, which would skip the view's animation and state. I should check that the quest panel actually carries a UIView. NestPanels now runs before HidePanels, so the panel should be hidden at start and then shown by the button.

The labels live in UITextObjsDict as separate objects. I'll put each one under its button with the existing Under helper, the same way the title screen's memory and members labels are placed. The job, equipment, invention and adventure buttons come from SetActivePanelObjsDict. The backpack and holiday buttons come from their panel dicts, and the plan button is the BtnQuestOpen I just looked up. MenuBtnHoloday is oddly spelled, but it is the existing key, so I use it as it is. The shop and backpack MenuBtn objects get renamed to BtnShopOpen and BtnBackpackOpen, the names the scene uses. Anything that later looks these buttons up by name should then find them, though I still need to check which lookups depend on that.

One edge case is that the label placement must not disturb the nesting NestPanels sets up. The job menu buttons are nested under the job panel, so a label under a button moves with that button. A test should check a few things: that clicking BtnQuestOpen shows the quest view and BtnClose hides it, that each listed label's parent is its button, and that the two renamed buttons carry the new names.